The test project has two near-identical recording fsms. ServiceInboxFsm serves the service-job tests, and LogicJobsListenerFsm serves the logic-job tests. Each keeps its own hard-coded list of message types. Tests should share one message recorder, so that a new test or message type does not need a second helper.

This currency test builds a ServiceInboxFsm and uses its InstanceId as the reply target for AddJugs, SpendJugs and AddCash. ServiceInboxFsm only keeps the types its ListenState registers: LeaderboardRetrieved, CurrencyModifyResponse, TransactionResponse, MarkTransactionResponse and FatalError. The logic-job tests do the same work through LogicJobsListenerFsm and call it for SaveComplete. So there are two classes with the same All and Last API, each with its own whitelist, and a test that needs a message from the other list would need a third helper or an edit to one of them.

I will delete ServiceInboxFsm and have every caller use a single MessageListenerFsm. That covers this file, the leaderboard tests, the save-game tests with their helper Saved, and the area-updater helper SaveAndWait. LogicJobsListenerFsm probably goes away too. The shared recorder has to keep messages in arrival order and hand back typed All and Last results. It also has to record at least the union of both old lists, or these currency assertions stop seeing their responses. Running the existing service and logic tests unchanged is the check.